Logging in with the dynamic password (the six-digit TOTP code from the mobile app) has two gaps. A code that was just accepted keeps working for the rest of its validity window, so the same code can log the account in again. There is also no limit on wrong codes, so anyone can keep guessing without end. I want each code, and any code from an earlier time step, to be refused once a login has used it. After several wrong codes in a row, further attempts for that account should be refused for a while, with a clear message.

Right now the dynamic-password branch decodes `user.TotpSecret` from Base32 and builds a SHA1, 30-second, 6-digit `OtpNet.Totp`. It then calls `VerifyTotp` with a `VerificationWindow(1, 1)`, so codes from the previous, current and next step are all accepted. The matched step is thrown away through `out _`, and nothing is remembered between requests. That is the cause of both gaps: nothing records which step was last used, and nothing counts failures. I could tighten the window to (0,0), but the same code would still be accepted for its whole 30 seconds, and clock drift tolerance would suffer. Capturing `matchedStep` and remembering the last accepted step per user is the direct fix.

I keep the state in static dictionaries keyed by `user.Id`, because controller instances probably do not outlive a request. One dictionary holds the last used step and one holds the failure count with the time of the first failure. `Dictionary` is not thread-safe, so every read and write goes under one lock object. The lockout check runs first and returns "动态密码错误次数过多，请稍后再试" when the count has reached 5 and the first failure is under 5 minutes old. After verification, a valid code whose step is less than or equal to the recorded step becomes invalid. A real success stores the step and clears the failures. A failure raises the count inside the 5-minute window, or starts again at 1 once the window has passed. Because the data lives in process memory, deployments with several instances or restarts still need a look.

Tests should check these cases. The same code used twice is rejected the second time, and so is an earlier-step code after a later one succeeded. Five wrong codes followed by the correct one get the lockout message. After 5 minutes a correct code works. A success resets the count.